On the setup form, ticking the CD5520 display pole box does not stick. Saving the setups keeps whatever pole type the record already held. The chosen pole type should be saved along with the pole port, baud rate and message, so the pole gets the right format.

Right now the save routine copies the pole settings into posCompSetup0: the port, the baud rate from PoleRateCombo, the items-on-pole tick and the pole message. It never touches poleType0. Whatever the loaded record held, or whatever code set it earlier, is written back, and the poleCD5520Ck tick is ignored. I'll add one line next to its neighbours in the same "1"/"0" style: "1" when the CD5520 box is ticked, otherwise "0", which is the Epson default. An unticked box then always writes "0", even if the stored value was something else. I still need to check that loading sets poleCD5520Ck from poleType0, so a show and save round trip keeps the choice.

The pole test currently sets poleType0 itself. Instead it should fill PolePortCombo and PoleRateCombo, leave the tick at its default, and call savesetups, as the Test Display Pole button does. Then displaypole must still write the two 20-character lines, each ending in a carriage return, to COM2. That pins the type coming from the form rather than from the test.